The log4net setup only works for the first database path. Filling in the database path overwrites log4net.config itself, so its placeholder is gone and later runs with a different database keep logging to the old one. The template must stay intact for every run.

Right now I read LOG_4_NET_CONFIGURATION_FILE, replace "{PathToDatabase}" with pathToDatabase, and write the result to Path.Combine(fileDirectory, LOG_4_NET_CONFIGURATION_FILE). Because that constant is already a rooted path, Combine simply returns it, so the template is overwritten in place. On any later call the Replace finds no placeholder and changes nothing. Logging then stays tied to whichever database was configured first. The old comment even describes this, which makes it an accepted trap rather than a hidden one.

My fix is to write the filled-in text to a separate file next to the template, using Path.ChangeExtension with ".database.config". I then point XmlConfigurator.ConfigureAndWatch at that generated file, not at the template. Since the watcher follows the generated file, rewriting it for a new path should make log4net reload it. Combining with fileDirectory is no longer needed for this write, so its other uses still need a look. A test should configure twice with different paths and check two things: log4net.config still holds the placeholder, and the generated file holds the second path.